In the "to pay" dialog, clicking OK with non-numeric text in the amount box, or with a number too large for an int (for example after many "00" presses), crashes the POS. Instead, invalid input should leave the dialog open and not change the amount.

Today btnOk_Click sets DialogResult to true, closes if Topay.Text is empty, and otherwise calls Convert.ToInt32 on the text. That throws on any non-digit text and on values outside the int range. Because the exception is not caught, the click handler fails after DialogResult has already been set. I want the parse to happen before anything else. So I run int.TryParse first, and only when the text is non-empty. If it fails, I return early, so DialogResult is never touched, the dialog stays open and vm.ToPay keeps its old value.

Wrapping Convert.ToInt32 in a try/catch would also work. But TryParse states the intent better and avoids exceptions as control flow. The empty-text path keeps its current behaviour of closing with DialogResult true and not assigning ToPay. A test should check three cases: empty text closes, a valid number sets ToPay, and letters or an overflowing digit string leave ToPay unchanged without throwing. TryParse with default settings probably accepts a leading sign and surrounding whitespace, which is worth a look.